The camera library's manager and camera classes are moving from the old "LanvenoPro" naming to the FLI Pro naming. The black level adjust panel still refers to the old manager type, the old camera type and its exposure unit enum, and names its field after them. Once the library rename lands, this panel will no longer build and will read inconsistently next to its sibling panels. The panel should use the new names throughout, including its field name. Its behaviour must not change: exposure limits, slider mapping, unit choices and rebinding on camera changes stay exactly as they are.

The panel gets the singleton camera manager from its Instance property and keeps it in a private field. It builds an anonymous DataContext that exposes the view, the tester routines view model and the manager's ActiveCamera as "acam". It subscribes to NewActiveCameraActionSecondary so it can rebuild that DataContext when the active camera changes. Everything else goes through the manager's ActiveCamera. Initialize fills ExposureUnitList from the camera type's ExposureUnits_Enum values, E_uSecs through E_Hrs. The text handlers call the ref overload of GetExposureTimeLimit and UpdateExposureTimeSlider on the manager, while the slider and unit handlers call the plain one. The static GetClockFromTime on the camera type turns a time and unit into the clock value. The slider handler maps positions to times in bands split at 11, 29, 119 and 209.

The need is purely a naming one. The manager, the camera class, the nested ActiveCameraEventArgs and the nested enum are all being renamed, and the sibling panels (LinearExposurePanel, IMXTestPanel, TestExposurePanel) are switching over at the same time. Every qualified reference here has to follow: the field type, the Instance call, the handler signature's event args type, the enum in Initialize and in the local declarations, and the static GetClockFromTime calls.

I considered a using alias that maps the old names onto the new types. That would be the smallest edit, but it keeps the retired name alive in this file only. The next reader would then find two names for one thing, which defeats the point of the rename. I'm also renaming the field to fliProCameraManager so it matches the other panels, which adopt the same name. It is private, so nothing outside the class sees it.

The DataContext key is the part that could quietly break. Here the key is "acam", and I'm keeping it as it is. Because of that, this panel's XAML bindings shouldn't need touching. LinearExposurePanel differs: its key changes from lanvenoProCamera to fliProCamera, so its XAML bindings must change with it. I still need to check this panel's XAML for direct type references, such as x:Static on the enum or a namespace-qualified type, since those would fail at load time rather than at compile time. The enum member names used here (E_uSecs and so on) stay as they are. The other panels use different member names for the same enum, which is unclear to me. I'm not touching that here, but I do need to confirm that these members exist on the renamed type.

The rename must not change any logic. The reentry guard around IsInExposureTimeTextChanged stays as it is. So do the write-back of units, delay time and delay units after the ref limit call, the compare against the saved initial value, and the slider's band arithmetic. Only identifiers change. Comments that mention the manager or camera by their old name also deserve a quick search across the project, along with any other callers still using the old names.

For verification, the main check is that the solution compiles once the library rename is in. At runtime I want to open the panel and switch the active camera, and confirm that the bindings rebuild and the slider doesn't write an exposure back during rebinding. I also want to enter an exposure above the limit and check that it is clamped and the text rewritten. I'll move the slider across each band boundary and check that the times match what they were before. Finally, I'll change the unit and confirm the clock updates.